Two bugs in the film title and sync status handling. Clicking inside the film name box while editing the title ends editing immediately. Closing an older sync status window can wrongly clear the reference to a newer one. The fix should keep editing alive for clicks in the box and track only the current window.

MainWindow_PreviewMouseDown calls StopEditingTitle on every mouse down in the window. Preview events tunnel from the window down, so a click inside tbFilmName also reaches this handler and ends editing before TbFilmName_PreviewMouseDown runs. That makes it impossible to click within the box to move the caret. I'll skip StopEditingTitle when tbFilmName.IsMouseOver. That check is cheaper than walking e.OriginalSource up the visual tree, and it matches what a user means by clicking inside the box. A test should show that clicking in the box keeps editing going and clicking elsewhere still stops it.

syncDisplayWindow_Closed always clears and nulls the field syncDisplayWindow. If a later ShowSyncStatus has already assigned a new window, probably when one closes while another opens, the old window's Closed event throws the new one away. Using sender cast to ZuAlertView clears the window that actually closed, and the field is nulled only if it still points at that window. SyncDisplayClosed is still raised either way.